The test host's timing is ahead of Unity: timed and repeating behaviour, like the fog demo's post-hit blink and cylinder shrink, finishes a frame sooner than it would in the real engine. Frame stepping should match Unity's ordering, so the scene tests check behaviour the game really has in play.

After the hit, the fog demo test steps 18 frames of 0.05 s and records the renderer's enabled state on odd iterations. It then expects the cylinder's localScale.x to be 0.8 to the power 10. Once the host orders timed work the way Unity does, probably with waits and repeated callbacks resuming a frame later, the tenth shrink step lands one frame later. So the loop needs 19 iterations. Since only odd i is sampled, the extra iteration at i = 18 adds no sample. The nine-value blink pattern stays exactly as asserted, and only the scale check moves a frame later.

I could lower the exponent to 9 and keep 18 frames, but that would hide the fact that the shrink really takes one more frame. Keeping the full end state is the better check. Other scene tests need the same kind of one-frame adjustment: ThemeTests uses a longer frame and RunFor window, LightTests steps 13 frames and expects a 0.56 UV offset, and SceneryMotionTests checks its play counts later. The test should confirm that the blink samples do not shift and that the scale reaches the tenth step only after the added frame.